When training sample locations are collected from the W, S and L image lists, the latitude/longitude lookup receives only a trimmed form of each file's name, not the file itself. Locations are then probably missed or wrong. Each listed file should resolve to its correct coordinates so every sample place appears in the label set.

Right now, for each entry in TrainingImagePointsW.List, TrainingImagePointsS.List and TrainingImagePointsL.List, the loop removes the directory and extension with Path.GetFileNameWithoutExtension before calling ClassGlobal.GetLatLon. A label is built and added only when that call succeeds. I think GetLatLon works from the full file reference, either by opening the file or by parsing the path itself. If so, the bare stem gives it nothing usable, and the sample is skipped without any sign. I still need to read GetLatLon and its other callers to confirm which input it expects. My fix is to pass the list entry through unchanged in all three branches, which keeps every call site consistent. The alternative would be to make GetLatLon accept both forms, but that would blur its contract.

The deduplication stays as it is. Labels are still formatted to six decimals as "lat,lon" and checked with ClassContains.IgnoreCase, so one place that appears in several classes or files is still added only once. A test should check that a known image in each list produces its expected label. It should also check that the same location listed under W and under S produces a single entry, and that a file with no coordinates is skipped without throwing.